The BellTower entity states use vague local names such as `transform`, `component`, `component2` and `t`. These obscure what each variable holds. Rename them to say what they refer to, across all the states, so the code is easier to read and maintain. Behaviour must not change.

In this spawn state, `OnEnter` finds the "SpawnDust" child through the model's ChildLocator and stores it in a local called `transform`. It then gets the ParticleSystem from it and calls `Play(true)`, and gets the ShakeEmitter and calls `StartShake()`. The name `transform` says nothing useful, and it reads too much like the `transform` property on Unity components. I'll rename it `spawnDust` so it matches the child it looks up. Other BellTower states are getting the same treatment. The stomp, summon and beam states use `component`, `component2`, `t` and `cb`, and those are being renamed too. Some of those files also have redundant `(bool)` casts, which I'm dropping.

This is a pure rename. The null check on the found child stays as it is, and so does the else branch, the comment about the ShakeEmitter, and the order of the calls. I'm not adding guards around the component lookups, since that would change behaviour and isn't the goal here. There is no logic to pin down with a test. A compile check and a quick spawn in game to see the dust and the shake should be enough.